The Xamarin binding for the trail classes is incomplete. From C# you can only create a trail type with its default settings. You cannot create one that is dotted, with a chosen colour and size, and you cannot change its colour afterwards. The pedestrian-trail toggle that the Java class offers is also missing from the managed class.

Related gaps exist nearby: there is no way to assign a trail type or trail points to the trail settings, and several track and trail-position objects cannot be constructed with arguments.

The bound API should expose these Java constructors and setters, so apps can configure trails without dropping to raw JNI.

Today `SKTrailType` has only the parameterless constructor. It resolves `<init>` on `class_ref` and calls `FinishCreateInstance` with an empty argument array. Further down, the native callback for `setPedestrianTrailEnabled` already fetches the managed instance and calls `__this.SetPedestrianTrailEnabled (p0, p1)`. As far as I can tell, though, the class has no managed virtual of that shape for the callback to reach. So the Java method has a marshalling stub but no real binding, and there is no binding at all for the `(Z[FI)V` constructor or for `setColor([F)V`.

I'm adding three members, written in the same style as the rest of this class and the sibling setters being added elsewhere. The first is a constructor taking a dotted flag, a colour array and a size. The second is a virtual `SetColor (float[])`. The third is a virtual `SetPedestrianTrailEnabled (bool, int)`, which also gives that existing callback something to call.

Each method caches its JNI method ID in a static field on first use. Each one checks `GetType () == ThresholdType` to choose between a virtual call and a nonvirtual call through `ThresholdClass`, so managed subclasses that override the method don't recurse into themselves. I could instead try to steer the binding metadata so these members come out on their own. The companion classes being extended at the same time follow exactly this hand-shaped form, so staying consistent is simpler.

The float array is the delicate part. `JNIEnv.NewArray` makes a local Java array. I delete that local ref in a `finally` so it doesn't leak if the call throws, both in the constructor and in `SetColor`.

I don't copy the array back after the call. These are inputs, not out-parameters, so the caller's array is never updated from Java. In the constructor, when the runtime type is a managed subclass, I take the `StartCreateInstance (GetType (), signature, args)` path so the Java peer is created for the derived type. Only the exact type uses the cached `id_ctor_ZarrayFI`. The early return when `Handle` is already non-zero stays, as in the existing constructor.

A null colour array still needs a look. I expect `NewArray` to give a null handle, which then goes to Java as null. Whether the Java side accepts that is outside my control.

Some supporting pieces still need checking. The static fields `id_ctor_ZarrayFI`, `id_setColor_arrayF` and `id_setPedestrianTrailEnabled_ZI` must be declared. `GetSetColor_arrayFHandler`, named in the `Register` attribute, must exist alongside its native callback, or overriding `SetColor` in a subclass won't be wired up. The same holds for the pedestrian handler.

The trail settings class also gains setters for the trail type and trail points. The trail position, track element and tracks file classes gain argument constructors. Any of their method-ID fields and handlers need the same check.

Tests should construct a trail type with the dotted flag, a colour and a size, and confirm a non-zero handle. They should do the same from a managed subclass. They should call `SetColor` with a four-element array and confirm nothing throws and no local refs pile up over repeated calls. They should toggle the pedestrian trail through the managed method. Finally, they should assign the new trail type to the trail settings and read it back through the existing getter.